The NIST loading path is named as an export, but it actually reads a NIST file into the hash database. The name ExportFromNIST, and the comment that cites it, mislead anyone reading or calling the code. The operation should be named as the import it is.

This form asks for a start position through a NumericForm. It subscribes to the DataProviderManager's NISTProgress and NISTError events, then calls provider.ExportFromNIST with the file path, that offset and Common.Config.NISTProgressIntervalMs, and stores the returned row count in rowsAdded. The data flows from the file into the database, so "Export" is simply the wrong word. I rename the method to ImportFromNIST and fix the comment that refers to it. The call's arguments and how its result is used stay as they are.

The provider interface and every implementation of it have to be renamed together, or this call won't compile. Those files still need a look, along with any other callers. In the same pass I'm renaming menuItemExportMd5 to menuItemImportMd5, since that item is already wired to ImportMd5 and uses the "import" icon. Its resource key, "TablesRootContextMenu.ExportMd5", stays unchanged so the caption still resolves. No behaviour changes, so a build plus a quick import run is enough to check it.